The client's enum references to shared hematology types, such as EditWbcSeriesResult, AnalyzerChannelType, TargetValueType, DryRunResult and AbnormalAlert, are written as bare names. It is probably unclear which definition they bind to. They should resolve unambiguously to the Quavito.Hematology.CommonTypes definitions so comparisons against service results build and behave correctly.

In the edit-result check, the code compares editResult.EditWbcsResult against the bare EditWbcSeriesResult.EditWbcsPercentAndSumNoEqualHundred. The tip appears only if the edit succeeded, WbcsPercentSum is above 0, and dgvTests has more than 6 rows. If a same-named enum exists in another namespace, the bare name is probably ambiguous or binds to the wrong type. That would break the build or make the comparison meaningless. Fully qualifying the enum as Quavito.Hematology.CommonTypes.EditWbcSeriesResult removes the doubt without touching any using directives, which could shift other lookups in the file. The rest of the condition stays as it is.

The same qualification is needed across the client wherever these shared enums are compared. That covers channel filters, target-type checks, dry-run results and AbnormalAlert casts. Where a local AbnormalAlert is still in use, an explicit cast into the CommonTypes enum is needed, and I should check that those numeric values line up. A test should confirm the tip still shows only for the percent-sum-not-hundred result with a positive sum and enough rows.